The map form's code compares and sets its `state_` field using bare integers (0, 1, 3, 4, 5, 6, 7, 8). Readers have to guess which mode each number means: main view, build, destruct, catch, expand, platform, replace or chip selection. A wrong digit is easy to miss in review. These checks, and the calls that switch state, should use meaningful names for each mode so the intent is clear at a glance. Behaviour must stay exactly the same: every comparison and transition must resolve to the same integer it uses today.

The form tracks its interaction mode in `state_`, and many places branch on it with literal integers. The chip listing loop skips chips with flag 16384 when the state is 0, 4 or 6. The drawing code dims tiles to alpha 128 in states 1 and 7 when `IsBuildPossibleOn` fails, and in state 0 for tiles with view flag 2. It picks the time-zone colour only in state 0, and in state 5 it swaps in the hide chip's `seb_` for hidden or expandable tiles. Building rendering treats states 1, 3 and 7 specially. `ChangeState` runs exit cleanup for 6, 8 and 5, and checks the incoming state against 1 for the soft-label tweak. The catch start routine calls `ChangeState(4)`. None of these numbers says what it stands for, so every reader has to rebuild the mapping.

The meaning is recoverable from what each branch does, so I can name them with confidence. 0 is the main view. 1 builds `buildNo_`. 3 sits with build in the building-render check and reads as destruct. 4 is entered from the catch setup that resets `catchFrame_` and the catch cursor. 5 works with `expandMode_` and the hide graphics, so it is expand. 6 clears the overwrite on `platformArea_.floor_`, so it is platform. 7 shares the buildability test with 1, so it is replace. 8 nulls `item_`, so it is chip selection. I'll use `STATE_MAIN`, `STATE_BUILD`, `STATE_DESTRUCT`, `STATE_CATCH`, `STATE_EXPAND`, `STATE_PLATFORM`, `STATE_REPLACE` and `STATE_CHIP_SELECT`. Those names have to resolve inside the class with exactly those integer values. I still need to check whether they are already declared and add them to the same class if they are not.

I'm using plain integer constants rather than an enum. `state_` is an `int` and `ChangeState` takes an `int`. An enum would mean casts at every boundary and a signature change that may affect callers elsewhere. That is a bigger, riskier step than this cleanup needs. Constants keep every comparison identical after compilation and leave the public surface unchanged.

The main risk is a wrong substitution, so I'll map each site against the table and not pattern-match. The compound conditions need care. The alpha check mixes a build/replace group with a separate main-state clause. The expand check's long `expandMode_` and chip-id logic has to stay untouched apart from the state literal. In `ChangeState`, the cleanup branches compare `this.state_`, the old state, while the label branch compares the parameter `state`, the new one. I must keep those two distinct. State 2 does not come up in any of the checks I'm touching, so I won't invent a name for it here. Other literals in these conditions are not states and stay as they are: flags 16384, 8192 and 65536, view flags 1 and 2, `expandMode_` values, model ids 54 and 59, and `type_ == 6`.

Several comments still speak in raw numbers, such as "hidden only in states 0, 4 and 6" and "In state 5". They stay accurate because the values don't change, but they are now a second spelling of the same fact. I may reword them later. The functional edit does not depend on it.

Because this is meant to be behaviour-neutral, a test should pin the numeric value of each named state to the integer it replaces. That way a later renumbering can't silently change transitions or persisted state. A focused check could also confirm two things: starting a catch still leaves `state_` at 4, and leaving the platform state still clears the platform overwrite and the infinite popups, while leaving the chip-select state still nulls `item_`.